When a scratch card can't reach the game server (connection refused, HTTP error, and so on), the card still tries to build a result from whatever text came back. That fails in confusing ways, and it may post a bogus log entry. A failed request should log a readable error message and skip result processing entirely, so players and logs don't show nonsense.

Right now the network coroutines in Scratch001Net and Scratch004Net send the request, log "Response: " with the download handler's text, and then call MakeResult on that text no matter how the request ended. If the server is unreachable, the text is empty or an error body, and parsing it probably throws an exception. My fix is to check request.result against UnityWebRequest.Result.Success after the response is logged. On failure I log "Error: " with request.error and yield break, so nothing gets parsed. I'm putting the check in the coroutine itself rather than making MakeResult defensive, because the request status is what tells us whether the body means anything. Other scratch card scripts probably share this pattern and need the same look.

For the test, scenes 3 and 4 are theory cases. Each one sets GAME_SERVER_URL to a local port that refuses connections and runs until "Response: " appears in the log. It then asserts that "Error: " was logged and that no "Exception" text shows up. I'm also tightening AssertEnded to use Assert.Single on the posted logs, so a duplicate or stray log post fails instead of being silently ignored.